This level script looks up the specimen and the hunter by hand at the start of the sequence, then works through those local copies. Every other level would need the same boilerplate. The script should use the shared handles for these two characters instead, so level scripts stay short and consistent.

Right now the coroutine opens by calling Find<Specimen>() and Find<Hunter>() and keeping the results in locals. It uses `hunter` to start HuntPath after the dialogue, and `specimen` for RunTo(4,15) before input returns and Quest() once it is back. The names Specimen and Hunter, used as values, probably resolve to members the base script already exposes for these actors. If so, the local lookups are redundant, and they are one more place where a missing actor would silently give null.

I'll remove both locals and call through Hunter and Specimen directly. The order of calls stays the same: HuntPath before the final SpecSay lines, then RunTo, Input.Enable, AutoSave, Quest. I still need to check that those members exist in the base class, and whether they resolve lazily or are cached in time for this coroutine. Any test should confirm that the hunter starts patrolling after the dialogue and that the specimen reaches 4,15 before input returns.